Some private field names in the calibration page class don't match the Hungarian-style prefixes used elsewhere in it. The page title field and the page order field both carry a bool "mb" prefix, but one holds a String and the other an int. Anyone reading the class is misled about their types. They should follow the same convention as the other fields. Behaviour must not change.

The class keeps its state in private fields with a type prefix: msPageId and msInstructionText for strings, moPageCtl and moPagePhoto for objects, mbCompleted for a bool. Two fields break this. mbPageTitle is a String and mbPageOrder is an int, yet both use the "mb" prefix that mbCompleted uses for a real bool. Each is read and written only through its own property getter and setter. So renaming them to msPageTitle and mnPageOrder, and updating those accessors, makes the names match the types.

I'm leaving the public property names alone. Callers bind to them, and only the backing fields are wrong. The fields are private, but any other use inside this class still needs a look so nothing keeps the old names. The compiler will catch any I miss. Related files are getting the same kind of naming cleanup. This is a pure rename, so the property tests only need to confirm that values set through them read back unchanged.